Preloaded special situations are being generalised so that server-preloaded trainings and preloaded leaves share one model. The summary's special-situation section still reads a start date straight off each preloaded item's special situation, which the general type no longer guarantees. Uncontested preloaded maternity leaves and contested preloaded leaves must keep showing in start-date order in the summary.

Today the section builds its second list from Question.UncontestedPreloadedMaternityLeaves when Question.HasUncontestedPreloadedMaternityLeave is true, and falls back to base.BuildSecondSpecialSituationViewModels otherwise. BuildContestedSpecialSituationViewModels works from Question.ContestedPreloadedLeaves. Both order by ps.SpecialSituation.StartDate.Value. Once a preloaded item can wrap a training as well as a leave, SpecialSituation probably becomes a broader type without StartDate, so that access stops compiling. The preloaded-leave assembler builds leaves as SickAndBirthAnswerDetail (sick leave, female or male by the user's sex), so in these two leave-only collections I can cast each SpecialSituation to SickAndBirthAnswerDetail before reading StartDate.Value. That is simpler than adding StartDate to the shared interface, which would force trainings to expose it in the same form.

The cast is a hard one. If a training ever reached ContestedPreloadedLeaves or the maternity list it would throw rather than silently drop out, and I think failing loudly is right, because those lists should only ever hold leaves; how the Question fills them still needs a check. I also drop the prinevio.Sources.Utils.Domain.DataType using, which probably no longer has any use here, and I must confirm that SickAndBirthAnswerDetail's namespace resolves. Tests should check that contested leaves and uncontested maternity leaves come out sorted by start date, and that the base list is used when there is no uncontested preloaded maternity leave.